The mono-inheriting mode extension for document types no longer builds. It hands its interface-typed inherited extension to the base class and to inheritedExtension_(), both of which expect an Extension. The document-type mode should compile again and behave as before.

MonoInheritingModeDocumentTypeExtension keeps its parent as an IDocumentTypeExtension. It passes that value straight to the base constructor and returns it from the inheritedExtension_() override, whose return type is Extension. C# has no implicit conversion from an interface to a class, so both spots fail to compile. The same pattern breaks the master-agreement-selecting and optional-supplement variants, so they need the same treatment.

I could widen the interface or change the constructor parameter to a concrete class. Either one would ripple out to every caller and to the public InheritedExtension property, which should keep its interface type. An explicit (Extension) cast at the two places is the smallest fix. A null parent still passes through a reference cast as null. A parent that implements the interface but does not derive from Extension now fails at runtime with an InvalidCastException, which is probably acceptable since real parents are Extensions. A test should build the mode from a real document-type extension and check that inheritedExtension_() returns that same instance.